The quiz window classes hold their GUIHierarchyManager in a field called `uq`. The name is opaque and says nothing about what the field is. It is used for creating images, elements and labels and for setting up images. Readers and new contributors should be able to see at a glance that this is the manager, with no change in behaviour.

In this window, SetManager(GUIHierarchyManager) stores the passed manager in `uq` and then calls the parameterless SetManager(). The hierarchy code goes through `uq` in two places. It calls CreateGUIHierarchyImage for imageElement when none exists, and it calls SetupImage when imageTexture is not a RenderTexture. The name `uq` is unclear, so I'm renaming every use to `manager`, which matches the parameter `_manager` and the method name.

The field is inherited, probably from GUIHierarchyWindowQuiz or higher up. The base declaration needs renaming, and so does every subclass that touches it: Robot, Iroasztal, Nezetek, Image, and any others, including comments that mention `uq`. I'm doing a plain rename instead of adding a property alias so that two names for one thing don't linger. If the field is serialized, I still need to check whether Unity's stored data needs a FormerlySerializedAs attribute to keep existing values. A test only has to confirm that everything compiles and that image creation and setup still go through the assigned manager.